The BACnet command-priority editor refers to enum member names that no longer line up with the current definitions of the object-type, command-priority and read-error-mode enums. The same mismatch runs through the wireless-module, hardware input/output and alarm configuration screens. The editor needs to use the current names while behaving exactly as it does today. Binary and multi-state objects should still get their state drop-downs. The present-value row and the top-priority row should stay read-only. Priority levels should still read from the right slot of the priority array, and read failures should still surface as errors.

Today the editor branches on `Resource.GetObjectType()` using `BacnetObjectType.BinaryValue` and `MultiStateValue` to attach a custom enum provider. It marks the `CommandPriority.Emergency` and `CommandPriority.PresentValue` rows read-only. `GetDisplayName` maps `PresentValue` to "Present value". When reading, it sets `ReadPropertyErrorMode.ThrowError`, and it takes values above `PresentValue` from `Priorities(CInt(priority) - 1)`, falling back to the PresentValue property otherwise. These member names have apparently been renamed in the enums the editor depends on. Other screens are moving to the new names at the same time, for example `Binary`/`MultiState` for object types and `Numeric`/`[Enum]` for EnOcean property types, so this file has to follow.

The mapping is mostly direct. `BinaryValue` becomes `Binary` and `MultiStateValue` becomes `MultiState`. The sentinel row formerly called `PresentValue` is now `CommandPriority.Invalid`. The top level formerly called `Emergency` is now `ManualLifeSafety`. `ThrowError` becomes `ThrowIfAnyFailed`. I am renaming rather than adding aliases or a local translation layer. The other files are switching to the new names directly, and a shim here would only hide the mismatch. No logic in this file should change; only the identifiers change.

The subtle parts are the ordering and the meaning behind the names. The read logic compares `priority > CommandPriority.Invalid` and indexes `CInt(priority) - 1`. That only works if `Invalid` still sits below every real level, probably at zero, and the real levels still run from one upward. I need to check the enum's underlying values, not just its names. I also need to confirm that `ManualLifeSafety` is the same level `Emergency` used to denote, so the read-only row does not shift to a different priority. `ThrowIfAnyFailed` probably matches the old throw-on-error behaviour, but its semantics when only some properties fail deserve a look, because the code afterwards indexes `lst.Item(PropertyIdentifier.PresentValue)` and the priority array directly. Nearby comments still speak of "PresentValue" as a level. They remain understandable, though `GetDisplayName` is now the place where `Invalid` becomes "Present value".

A test should cover several behaviours. Binary objects get the binary member list and multi-state objects get the multi-state list, while other types get neither. The two read-only rows are the present-value row and the manual-life-safety row. The present-value row displays as "Present value". Level 8 reads `Priorities(7)`, while the present-value row reads the PresentValue property. A failed property read still raises an error rather than silently returning partial data.